Connector occurrences in the harness designer cannot act as the master of an occurrence group, so parts that should be grouped under a connector cannot be tied to it. Connectors should be usable as group masters wherever the designer already supports group masters, so grouped parts stay together.

Today OccConnector derives from BaseGraphOccWsp and implements IHarnessSeparator, IConnectablePart, IDesignerOccurrence, IConnectableOccurrence3D and IOccTerminal. It does not implement IOccGroupMaster. Any code that checks for or casts to IOccGroupMaster therefore skips connectors, and that is probably why a connector cannot own a group. The simplest fix is to declare IOccGroupMaster on OccConnector itself. I prefer that to special-casing the connector type in the grouping code, which would scatter type checks. I also prefer it to adding the interface to BaseGraphOccWsp, which would make every derived occurrence a group master.

The interface's members still need a look. Whatever it requires must be implemented on the connector, either here or in the base class. If group membership must persist, that state probably needs a new [Serialized] field inside the existing [SerializedClass("o3_conn")] class. Older saved files that lack the field must still load with an empty group. Because of ApiIgnoreProperties, I should check whether the new members are meant to appear in the API. Tests should confirm that a connector is recognized as a group master, that members can be attached to it, and that groups survive a save and reload.